On Mono, starting a script backup crashes: building the SMO server object throws a TypeInitializationException, because its SQL client calls into Windows libraries, and nothing catches it. The backup should instead report the error to the user and stop cleanly, not take the application down.

Right now the backup code builds `this.smoServer` with `new Server(this.Connection.DataSource)` inside the async flow. That takes only the data source name, not SqlConnectionString. On Mono, SMO's client, Microsoft.Data.SqlClient, reaches for kernel32 during static initialization. So the constructor throws a TypeInitializationException that escapes the awaited method unhandled. I don't want to guard the whole backup with a broad catch, because that would hide real SMO failures that happen later. Instead I'll wrap just this constructor and catch only TypeInitializationException. In the handler I'll show it through `frmErrorBox.ShowDialog` with `ErrorNums.Unknown` and the form's title, set `this.Abort = true`, and return before the `Task.Delay(1)` and the SMO calls after it.

The callers still need a look. They should treat Abort as the backup ending in error, the way they handle a failed object further down, and should not touch a null `smoServer`. A test should check that when the Server type fails to initialize, the user gets one error dialog, Abort is set, and no database lookup is attempted.